In the in-call screen code that sizes the two panels on either side of the hang-up button, the local variables are misnamed. They say "mute button" and "keypad button" and use names like `bl`, `gl`, `mlabel`, `klabel` and `fullWidth`, but the views are the calling-rate and talk-time panels, flanking the hang-up button. The explanatory comment is just as vague. Anyone maintaining this screen is misled about what is being resized and retitled. I want the names and comment to describe the real views, with no change to layout or text on screen.

Right now, after `ViewDidAppear`, the code waits 100 ms so layout has measured, then returns early if `View` is null. It converts 20 dp to pixels and finds the ImageButton with id 2131624116, which is the hang-up button. It takes that button's parent GridLayout and computes `(grid width - button width - 2 * strut) / 2`. It gives that width to the two LinearLayouts with ids 2131624096 and 2131624098, and sets their first child TextView to strings 2131296343 and 2131296344. Those two layouts are the calling-rate and talk-time panels, not mute or keypad controls, so `muteButtonLayout`, `keypadButtonLayout`, `mlabel` and `klabel` send a reader to the wrong part of the UI. `bl`, `gl` and `fullWidth` carry no meaning at all. `fullWidth` is also misleading, because the value is the width of each side, not the full width.

I'm keeping this a pure rename. The 20 dp value becomes `strut`, since it is the gap kept beside the hang-up button. The button becomes `hangupButton` and its parent `grid`. The per-side value becomes `sideWidth`. The panels become `callingRateLayout` and `talkTimeLayout`, and their labels `callingRateTitle` and `talkTimeTitle`. I'll reword the comment's worked example to name the hang-up button and the two panels. The arithmetic stays as it is: 1080 − 200 − 120, halved, is 380. The numeric resource ids and the two near-identical blocks could be replaced with resource constants or a shared helper. That is a bigger change that could alter behaviour if an id were mismatched, so I'll leave it for separate work and keep this edit reviewable at a glance.

Behaviour must not move. The delay, the null check, the integer division and cast, the order of the layout-parameter assignments and the string lookups all stay identical. Only identifiers and comment text change. Because the names are method locals, nothing else in the project should need updating. I'll still search quickly for copies of the old names in nearby comments or similar screens.

There is no new logic to unit-test. A check should pin down that on a known screen size each side panel gets the same width as before. On the example dimensions that is 380 px. The titles should also still read from the same two strings. A quick manual run of the in-call screen, comparing panel widths and labels, is enough to confirm the rename is inert.